Height maps loaded from CSV point files come out flipped vertically in the 3D viewer. The row with the smallest Y should sit at the start of the Y axis, but it ends up at the opposite edge. The surface must match the axes, and the CSV load test should check this.

Today the CSV loader writes each input row into the height buffer at `width * (height - 1 - y) + x`, so it reverses the row order. The rest of the viewer probably already treats image row 0 as the start of the Y axis, which would explain the double flip. I'll store row `y` directly at `width * y + x` rather than add a second flip somewhere in rendering. The scaling stays the same: `minZ` maps to 0 and the maximum maps to 65535. Only the placement changes.

The existing test on the 2×2 file asserts heights at positions that assumed the old flip, so it has to move with the fix. It should check that the minimum lands at (0, 1), the maximum at (1, 0), and the rounded midpoint 65535/2 at (1, 1). I'll add a comment there tying the expected positions to the Y axis origin. The image size, the pixel pitch and the GCalibration checks stay as they are.